The call that deletes message data rows for missing events carries a three-line comment about CorrelationId and unwraps the id with .Value. I want that call reduced to a single plain statement, with the comment gone and the cleanup behaving exactly as it does now.

For each log database that is available and not read-only, the code calls _messageDataDal.DeleteMessageDataRowsForMissingEvents with the days, the log agents, the server and database names, and logAuditHelper.CorrelationId.Value. Above that call sits a comment saying the correlation id must have a value, that .Value throws on null, and that the catch below then records a failed audit. The comment describes how Nullable<Guid> works and what the catch below does when it throws. It adds noise to a short loop body.

I will pass (Guid)logAuditHelper.CorrelationId and drop the comment. The explicit conversion from Guid? to Guid throws the same InvalidOperationException as .Value when there is no value. So whatever handling already catches a null id still sees the same exception, and the call gets the same Guid otherwise. The IsAvailable and IsReadOnly guard does not change. This is a readability change only. A test should confirm that the correlation id's Guid reaches DeleteMessageDataRowsForMissingEvents unchanged for a writable, available log database.